The wire auto-router's path search depends on a built-in priority queue type and on value-tuple keys in its obstacle sets. The older framework the project also targets, probably the Silverlight build, may lack these, so the router may not build or run there. The router should work on every framework the project targets. Its behaviour should not change: the same cost ordering, lowest total estimate first and then the lowest remaining estimate, and the same checks for posts, element interiors and half-grid midpoints. The search is also a hot path, so whatever replaces these types must stay fast.

Right now the A* search keeps its open set in a PriorityQueue<State, (double, double)>. The priority is the pair (g + h, h), so states come out ordered by estimated total cost, with ties going to the one nearer the target. Each dequeue is checked for staleness: if the stored F is greater than the current best g plus the heuristic, the entry is skipped. The obstacle data lives in two HashSet<(int, int)>, _posts and _insideElement. CanMove probes these sets for the next point and for the midpoint of a step.

PriorityQueue only exists in recent .NET. The tuple-keyed sets also depend on value-tuple support. The project still carries a Silverlight canvas layer, so it probably builds against a framework that lacks one or both. That is the thing to fix. I don't want the router to depend on either type.

For the open set I'll write a small private heap over a List. It stores an entry struct holding the State, F and H, plus a Before method that compares F first and then H. That is the same lexicographic order the tuple priority gave. I'll make it a four-ary heap rooted at index 0, with the parent of i at (i - 1) / 4 and the children starting at 4i + 1. Four children keep the tree shallow and the sift-down scans contiguous, which suits a queue that mostly grows. Push sifts up by moving parents down until the new entry is no longer Before its parent. Pop saves the root, removes the last element, and sifts that element down from the root by moving up the best child while that child is strictly Before it. I considered a SortedSet with a comparer instead, but it rejects duplicates and needs a unique tiebreak. It would also cost more per operation, and the search already tolerates duplicate, stale entries. Carrying F in the entry means the staleness check reads entry.F directly, so that check is unchanged.

For the sets I'll pack a coordinate pair into a long, with x shifted into the high 32 bits and y cast to uint in the low bits. The uint cast matters. Without it, a negative y would sign-extend and wipe out x. Negative x is fine, because it only occupies the high word. Every Add and Contains goes through the same Key helper, including the midpoint probe, which computes (x + nx) / 2 and (y + ny) / 2 before packing. Nothing else about what gets inserted changes.

The edge cases are in Pop. With a single element, first and last are the same entry and the list becomes empty. The loop doesn't run, and the final write must be skipped, hence the Count > 0 guard. The child scan must stop at heap.Count and not at c + 4 near the end of the list. One behavioural caveat: neither the old queue nor this heap is stable, so equal (F, H) entries may come out in a different order. When several routes cost the same, the chosen route could differ, but its cost cannot.

A test should push random (F, H) pairs and confirm that pops come out in non-decreasing lexicographic order, with sizes 0, 1 and around powers of four. It should check that Key keeps distinct points distinct with negative coordinates in either component. And it should route a few known circuits and confirm each path is found with the same total cost as before.